The loads form still checks the beam type and the load case against older enumeration names, while the other beam forms now use the common beam-type set on Cls_Beam. As a result, the form's curved-beam and double-slope checks and its load-case handling no longer match the rest of the application. Curved and double-slope beams should be recognised the same way the lateral-restraint, beam-type and sections forms recognise them. The permanent, Q1, Q2 and Qc load cases should use the shared load-case values, so the radio buttons and read-only fields behave correctly.

Today Frm_Charges decides two kinds of things from enumerations. It decides curvature and the double-slope layout from Cls_Beam.Enu_TypePoutre. The curved test uses Curviligne, and the "Dessous" test sets kSigne to -1 and nTroncons to 2. It decides the load case from Enu_CasCharge, with Permanents, Q1, Q2 and Qc. The permanent case drives a lot of the form. It sets iCasPP. It decides which linear-load text boxes are read-only, together with lCourbe. It swaps the orientation combo for the read-only txt_OrientationPP box, colours fields with ColorPP, and selects opt_G in the radio-button setup.

The other forms that pair with this one have moved to Cls_Beam.Enu_TypeBeam. Frm_MaintienLateral uses PoutreCourbe, PoutreMixte, LWOMixte, HauteurConstante and LWOAcier. Frm_TypePoutre uses PoutreMixte, PoutreCourbe and HauteurVariableBiPente. Frm_SectionsNew uses PoutreCourbe and the two HauteurVariable types. This form's Enu_TypePoutre members probably no longer exist or no longer mean the same values. Either way, lCourbe and the double-slope branch would not fire for the beams the rest of the application treats as curved or double-slope. The load-case names need the same alignment with Enu_Chargements, where the permanent case is G and Qc is spelled QC.

I could keep the old names working through aliases or a local mapping. That would leave two vocabularies for the same beam types, and the neighbouring forms clearly standardise on Cls_Beam.Enu_TypeBeam. So I map each reference directly. Curviligne becomes PoutreCourbe. The "Dessous" case becomes HauteurVariableBiPente, the double-slope beam, which matches the two-segment, flipped-sign handling. Every Enu_CasCharge member becomes its Enu_Chargements counterpart. I also correct the comment above kSigne so it talks about a double-slope beam instead of "Dessous".

The behaviour has to stay the same apart from the names. The Select Case on iCas still needs one branch per radio button, and QC has to map to opt_Qc. The permanent-case expressions must keep their shape: Qx1Pos, Qx2Pos and Q2Value are read-only when the case is G or the beam is curved, and Q1Value is read-only only for G. The combo-versus-textbox visibility must stay mutually exclusive. cmd_InfoPP still compares iCas against iCasPP rather than against G directly. Both branches of the lPoidsPropreG test still assign the same value to iCasPP, so the renaming leaves that test without effect on the result. That deserves a separate look rather than being folded into this renaming. AnglePoutreCourbe is still read only when lCourbe is true, so a wrong curved test would leave a stale angle in place, and the mapping must be exact. EPSILON stays Portee / 1000, unaffected.

Other places probably still refer to Enu_CasCharge or Enu_TypePoutre: callers that set iCas for this form, the code that draws or stores loads, and the remaining Case branches further down this file. I need to search the project for both names. I also need to confirm that Enu_Chargements is the type iCas is declared with. Numeric comparisons like the "TypePoutre = 9" in Frm_TypePoutre show that raw values leak around, so the numeric values of the new members still need a check against what saved beams hold.

A test should open the form for a PoutreCourbe beam and check that lCourbe is set and the curved fields are read-only. It should open a HauteurVariableBiPente beam and check kSigne = -1 and nTroncons = 2. A straight beam should keep 1 and one segment. For each load case it should check that the right radio button is checked, and that under G the orientation shows strVertical in the read-only text box with the ColorPP background.